When an engineer's own night check has proved a seat is gnosia, the engineer should treat freezing that seat as carrying no risk at all. Today its vote risk can still come out above zero, especially when that seat claims a role.

GetTohyoRisk starts from one minus Suspicion and adds 0.2 when the target claims any role other than villager or unknown. Suspicion only overrides distrust with a role the caster knows outright. Otherwise it falls back to one minus GetInsideTrust. So a seat the engineer's knowledge table has marked gnosia, whose rate makeRate puts at 1, is still judged by trust. Worse, a fake engineer claim from that seat pushes the risk up by 0.2. The fix belongs in Suspicion: it should return full suspicion when i_rate for the target has reached 1. The role-claim bonus should then apply only when some risk remains, so a proven seat cannot be lifted back above zero.

The test should pin the hardest case. In a "MUJMMM" crew, seat 1's knowledge table marks seat 2 as gnosia, and seat 2 claims engineer. After MakeRate, GetTohyoRisk(1, 2) must be exactly 0. The table is passed by ref and probably mutated in place. The claimed role on the character copy has to be written back into gd.chara.